In MakeFont, the local that holds the result of building a glyph is called `flag`, which says nothing about what it means. Give it a descriptive name so the dispatch between single-byte and double-byte fonts is easier to read. Behaviour must not change.

MakeFont resets `fontdot` to a new FONT_DOT and sets a bool to false. It calls MakeSingleFont when `pFontAttr.FontByte` is SINGLE_BYTE, or MakeAsiaFont when it is DOUBLE_BYTE, and returns that bool. The bool is named `flag`, which hides that it means "the glyph was produced". A FontByte that is neither value leaves it false, so MakeFont returns false. That fallback matters and should stay easy to see. I am renaming the local to `made` in the same way related code gets clearer names, such as `transferResult`, `devOpened` and `pagePrinted`.

I could return the helper results directly with early returns. I am keeping the single variable so the shape of the method, and its false default for an unrecognised FontByte, stay exactly as they are. This is a rename only, local to the method. Callers and the signature are untouched, so nothing else needs to change. The existing tests should cover it. If a test is wanted, it should check that an unrecognised FontByte still returns false.